Plug-in code uses different names for the same things. The "zero or a positive integer" validation rule is called NonNegativeIntegerOnly in one action and IntegerOrZero in another. The quoting parameter on the argument builders is written as quoteType in some places and type in others. MSBuild versions are named Version120-style, which reads oddly next to "MSBuild.12.0". Automatic bitness really means "use the default". Plug-in authors have to remember which spelling each API uses. Please settle on one clear vocabulary and update the MSBuild action and its sibling actions to use it, with no change in behaviour.

The MSBuild action refers to the shared plug-in vocabulary in several places. The constructor sets Platform to MSBuildBitness.Automatic. MaxCPUCount and MaxEnvironmentVariableLength are validated with PluginValidationType.NonNegativeIntegerOnly. The bitness switch that builds per-platform property names treats Automatic as falling through to the plain property name. The project path is added with a quoteType named argument. The property collector list builds one MSBuildPlugIn per version, from MSBuildVersion.Version20 through Version180. None of this is wrong in itself. The problem is that sibling actions spell the same ideas differently: the pip-style action uses IntegerOrZero, passes type: and masked: to AddWithValue, and the NuGet-style action uses PositiveIntegerExpandable and quoteType.

I am settling on one set of names and moving every caller to it. Zero-or-positive validation becomes PositiveIntegerOr0, and its expandable form becomes ExpandablePositiveIntegerOr0. The quoting argument becomes quote: everywhere, and the mask argument becomes maskedValue. Bitness Automatic becomes Default, because the switch already treats it the same as the default branch: no suffix, just the base property name. The version members become MSBuild20, MSBuild35, MSBuild40, MSBuild12, MSBuild14 and so on up to MSBuild18. Those names match the collector names more closely than Version120 did.

I could keep the old names as obsolete aliases. Two enum members with the same value would let older code still compile, but then the switch would need care, and the point is one spelling, not two. Since the callers are all in this codebase, a clean rename and a compile across all plug-ins is simpler. Renaming a parameter is harmless for positional callers, but it breaks every named-argument call. That is why each quoteType:, type: and masked: call site must change together with the builder signatures.

Nothing observable should shift. The collector GUIDs, names like "MSBuild.12.0" and "MSBuild.18", and their descriptions stay exactly as they are, so agents keep their existing property collectors. The order is also untouched, with MSBuild18 still last. That matters because GetAgentRequirements takes the last entry as the default. Default = "0" stays on both numeric properties, and the constructor still turns node reuse off and leaves MaxEnvironmentVariableLength at 0.

One edge case needs a look before I rely on "no behaviour change": how Platform and Version are persisted. Both are on DataMember-serialized configuration. If the serializer writes enum members by name rather than by value, stored action settings containing "Automatic" or "Version150" would no longer deserialize. So I need to check whether those enums carry EnumMember attributes or are stored numerically, and keep the underlying values identical. The same applies to anything that shows validation type names in the UI or compares them as strings. The pytest attribute formatting tidy-up and the NuGet property's switch from SingleLineExpandable to Text belong to the same consistency pass. The Text change needs a check that the input still renders and expands the way it did.

Tests should pin down the following:
- All plug-in projects build against the renamed API.
- A configuration saved with the old Platform and Version values still loads to the equivalent new members.
- The bitness property-name helper returns the plain name for Default and the X86/X64 suffixes otherwise.
- The collector list keeps its GUIDs, names and order, with MSBuild18 last.
- PositiveIntegerOr0 accepts 0 and positive integers and rejects negative numbers, as the old rule did.